Two hint features leave things half done. When the assist level highlights every cell that holds the chosen digit, only the first eight matches turn yellow. A digit placed in all nine of its cells should light all nine, so a nearly finished digit still shows one cell blank. Also, when the naked-triple check strikes a candidate, the naked-quad state is not reset, so the quad check may wrongly treat itself as finished. Both should behave consistently.

In the highlight branch, sNum(9) is declared, so indices 0 through 9 exist. But the loop that blanks the slots and the loop that calls ChangeBC both run only from 1 to 8. sNum(searchLen) is filled for each matching cell, so a ninth match lands in slot 9, and that slot is never read. I'll widen both loops to 9 and correct the comment that says only eight are highlighted. Reallocating the array isn't needed, since it already has index 9. A digit can appear at most nine times, so 9 is the true upper bound and searchLen can't overrun. The test should open a board where one digit fills all nine of its cells, raise the assist level, press a cell with that digit, and count 9 yellow cells.

In CheckNakedTriple, each removal sets NakedT to 1 and NakedP to 0, probably so the pair check runs again after the candidates change. The quad check keeps its own NakedQ flag, and that flag should be cleared the same way, or a stale "nothing removed" value could stop the quad check from running again. I'll add NakedQ = 0 next to NakedP = 0 in both places where a removal happens, and update the summary comment. Tests should set NakedQ to 2, then run a triple that removes a candidate in a row and in a column. They should check that the candidate is gone and that NakedQ is now 0.